The button-generation script for the shop list is hard to read and maintain. The field holding the scene controller has a meaningless one-letter name. Each button click passes a throwaway variable that is always null. Each button is fetched from its node twice. The helper that stores the clicked row index has a generic placeholder name. Behaviour should stay exactly the same: clicking a node still opens the shop introduction and records the row number. The code should say plainly what it does so future changes are safer.

Right now `BtnGenerator` keeps a `SceneMaster` reference in a field called `A` and fills it with `GetComponent<SceneMaster>()` in its setup. In both the vertical (`OneLineButtonGenerate`) and horizontal layouts, each loop iteration instantiates a node and gets its `Button`. It then declares a local `GameObject HaahaA = null` and adds a listener that calls `A.ShopIntroduction(HaahaA)`. An existing comment already admits that this always passes null. After that it calls `GetComponent<Button>()` again on the same object into `button2` and hands that to `AddButtonEvent`. That method registers a second listener calling `DoSomething(num)`, which only writes the static `BtnNumber`. None of this is broken. The names and duplication just hide the intent.

My plan is a pure rename and cleanup. `A` becomes `Transmethod`, since it is the object whose method handles the transition. The null local goes away and the listener passes `null` directly, so the comment about always passing null is no longer needed. The second `GetComponent` is dropped and the existing `button` is reused; it is the same component on the same object. `DoSomething` becomes `SetBtnNumber`. I am not changing what `ShopIntroduction` receives. It still gets null, and whether it should get something else is a separate question.

Listener order matters and stays as it is. `ShopIntroduction` is added first, then `AddButtonEvent` adds the `SetBtnNumber` listener. So `BtnNumber` is still set after `ShopIntroduction` runs within the same click, exactly as today. `DoSomething` is private by default, so renaming it should not affect other scripts, though I should search for any string-based references. A test should check that clicking a generated node in either layout calls `ShopIntroduction` with null and leaves `BtnNumber` equal to that node's loop index.